Permission checks and audit logs for romaneios name the same kinds of action differently from the other business-layer classes. Here a save is checked as an insert, a delete as a delete, and linking or unlinking a movement as an edit. Elsewhere the same actions appear as update, add, maintenance, exclude, or in upper-case variants. A screen's rights and its log entries should use the one common vocabulary of action types: save, delete, and permit a special action. That way granting rights and reading the audit trail work the same on every screen.

Each operation in this class calls PermissionValidatorBLL.valPermissao with a screen and a TipoPermissionEnumerator value, then writes a LogBLL.save entry with the same value. Saving a romaneio and concluding one both use Insert on Tela.Romaneio. Deleting uses Delete. Associating a movement, in both places that do it, and removing an association use Edit, on Tela.RomaneioAssociarMovimento and Tela.RomaneioRemoverAssociarMovimento. The check and the log always agree with each other. What does not agree is the vocabulary across classes. The jornada de trabalho class uses Update and Delete, administradora de cartão uses Update and Delete, tipo de variação uses Add and Delete, tamanho uses Manutencao and Excluir, and forma de pagamento uses INCLUIR, EDIT, APAGAR and DELETE. A rights administrator or someone filtering logs therefore meets a different action name for the same thing depending on the screen.

I am settling on three names across the BLL classes: Gravar for any save, whether insert or update; Apagar for deletes; and Permitir for actions that grant or perform something beyond plain maintenance. In this class, save and concluir become Gravar. Concluir is really a save of the romaneio with a new Situacao, even though its log text goes through logPermitiu. Delete becomes Apagar. The associate and remove-association flows become Permitir, which matches their logPermitiu messages and the fact that they run on their own dedicated screens.

I could have kept Insert and Edit and renamed the odd ones elsewhere to match them. But Insert versus Update is a distinction these save methods do not actually make: one save path handles both. Portuguese names also fit the rest of the domain vocabulary (Tela, logGravou, logApagou). Collapsing to save, delete and permit matches how the log helpers are already named, so each check except concluir's lines up with the message it logs.

I keep the change strictly to the enum argument. The surrounding order stays exactly as it is. In the save path the transaction begins before the permission check, in delete the check comes first, and the Login.get.BridgeOn branch in delete is untouched. Reordering those is a separate concern. The log calls still pass Tela.Romaneio as the screen for the associate and remove flows while validating against the dedicated screens. I am not touching that here.

Other things need attention too. The enum definition and every other caller of the old member names have to be moved over, or the build breaks wherever they are still referenced. Stored permission grants and existing log rows are probably keyed by the enum's value or name. I still need to look at how TipoPermissionEnumerator is persisted and whether saved user rights need migrating, so that users who had Insert or Edit on these screens keep equivalent access. Any UI that lists permission types per screen should also be checked, so it offers the new set.

Tests should pin down several things. A user holding save rights on Tela.Romaneio can both save and conclude a romaneio, and is refused without them. Delete requires delete rights. Associating and removing a movement require the permit right on their respective screens. For each operation, the log entry written carries the same action type that was validated.